On the person search screen, 配偶者の有無 is a free text box, so the user has to know to type a number, and a mistyped value gives an unexpected search. It should be a fixed choice of 無 or 有. The search tests should also check that the 退社日 range filter leaves out people with no 退社日, and that the 配偶者 choice narrows the results.

Today CmdSrch_Click filters by spouse only when tbHaigusya has text. It converts that text with ClsValue.StrToInt and passes it to SrcHaigusya, so anything other than 0 or 1 gives a meaningless filter. I am replacing it with a drop-down-list combo, cbPartner, whose items are 無 and 有. Their indices 0 and 1 map straight onto the Partner integer, so the handler can pass SelectedIndex to SrcHaigusya whenever it is 0 or above. With nothing selected (-1), the spouse filter is skipped, just as an empty text box skipped it before. The designer code needs the same swap: the field, the construction, the layout and the Controls.Add call.

In the search test I give 鈴木花子 a partner and clear 佐藤次郎's OutDate, because he is still employed. The earlier steps leave prefecture and birthday criteria in the boxes, so I clear those first. Then I set a 退社日 range from 1900/01/01 to 2100/12/31, which is wide enough that any real date passes. The test should pin down that the person with an empty 退社日 drops out, leaving 山田太郎 and 鈴木花子 in list order. Selecting 有 should then leave only 鈴木花子. This assumes the P helper fills in a 退社日, which I still need to check.